Scripts reach the game manager through the long generic form `Cyvotor_ComponentSingletonObject<Run_GameManger>.instance`, which clutters the road loader and the other gameplay scripts. They should use the manager's own `instance` directly, so the code reads more simply, with no change in gameplay.

Today the road loader reads the player's z position through the generic singleton base: once when it decides whether to spawn the next piece ahead of `startRoad`, and once when it compares against `endRoad.endPoints.z`. `Run_Camera` inherits from `Cyvotor_ComponentSingletonObject<Run_Camera>`, so `Run_GameManger` probably follows the same pattern. If it does, `Run_GameManger.instance` names the same inherited static field, and the spelled-out base type adds only noise. I still need to confirm that `Run_GameManger` derives from that base. If it did not, the short form would not compile.

I keep the static access and only shorten how it is named. I don't add a cached field, because caching would change when the manager is resolved. The timing stays the same: an instance unset before the manager's Awake is just as unset under either name. The same edit covers `Run_AIPlayer`, `Run_Props`, `Run_GameObjectPoints`, `Run_Camera` and `Run_Player`. A check should confirm the project builds, and that roads still spawn ahead and get cleaned up as the player advances.